When reading transmitter parameters, the GPRS type label does not track its combo box. It stays visible when the GPRS type field is hidden, and the connection-mode label shows or hides incorrectly. Also, parameters hidden by an earlier read can stay hidden on the next read. Each label should match its combo, and every read should start from a fully visible state.

In the visibility block for field 28, character 3 toggles cmbtrnsTipoGPRS but also toggles lbltrnsModoConexionGPRS instead of lbltrnsTipoGPRS. Character 0 toggles cmbtrnsModoGPRS and the same lbltrnsModoConexionGPRS. So the mode label is written twice, and its final state only follows character 0 because that check runs last. The type label is never touched. The existing comment explains this ordering dependency instead of fixing it. The correct fix is for the character 3 branch to drive lbltrnsTipoGPRS. Then each label follows its own combo, and the comment about ordering becomes obsolete and goes away.

A second issue is that visibility only ever gets switched on or off by monitor characters. If a device hides a control and the next device's visibility data doesn't re-enable it, it stays hidden. At the start of the read routine I call HacerVisiblesParametros_TRNS(True), before nSolicitudes is reset, so the visibility data is applied to a clean slate. I should check that this helper really covers every parameter control, including lbltrnsTipoGPRS. A test should cover character 3 = "0" with character 0 ≠ "0" and the reverse, and a re-read after a hiding configuration.